Many save methods in the data access layer share a comment above the snapshot of rows still in the Added state. It says a row "is accepted as it is sent" without naming who accepts it, and the sentence is long and awkward. It should say plainly that the adapter accepts each row it inserts, and why the rows are kept. The same wording should appear in every copy, so the reason behind this pattern is clear wherever a reader meets it.

Each of these save methods opens a connection and begins a transaction. Before the update runs, it collects the rows of each child table that are in the Added state, using Select with DataViewRowState.Added, into arrays such as addedDirectorActDetail, addedCompanyDirector and addedCompanyDirectorship. The comment is there to explain why. When the data adapter inserts a row, it accepts that row, so if a later statement in the same transaction fails and the transaction rolls back, the row is no longer marked Added. The snapshot lets the code give those rows their Added state back so the next save tries them again. The current wording hides who does the accepting and adds "sent again" as a separate clause, which makes the sentence hard to follow.

I am only rewording, not changing behaviour. The arrays, the Select calls and the transaction handling stay as they are. I could pull the snapshot and restore into a shared helper, but that is a larger change than clearing up the explanation. The same comment appears in several data access files, so I will replace it everywhere with the identical new text. That keeps a single search enough to find every place that uses this pattern. Nothing runs differently, so no test changes.